The test that opens the production plan detail from the production monitor builds its own responsible person. It saves a new person, attaches them to the home company in the responsible position, and saves the company again, all from inside the test. The shared test data should provide that responsible person instead, so the detail offers one without per-test setup, and the test should pick whoever the detail actually lists. The grid double-click helper is also private to this test class, but other app tests, such as one on the uncompleted order edit, need to double-click grid rows too.

Right now the production plan detail test calls a private ResponsiblePerson helper. That helper saves a new Person with a generated surname, loads the home company by key, finds the position whose URI is "PoziceOsobyVeFirmeZodpovedna", adds a PersonInCompany and saves the company. The test then sets the returned object as SelectedItem on ResponsiblePersonISDropDownList. So the test reaches into company data that other tests and the UI depend on. It also relies on the detail having loaded a Person instance that the dropdown will accept as the selection.

The cleaner home for this is the test filler, which already sets up Utils.HomeCompany's related companies before reloading it. I'll seed one responsible person there, Jan Novak, in that same position. The detail should then offer a responsible person in every test context, not only after this one test has run. After that the helper is dead, and so are the DAO lookups it used.

In the test I won't assume anything about object identity. I'll read the candidates straight from persons.ISDropDownListInternal.Items, keep the Person entries, drop the null placeholder through IsNull, and take Single. That object is the one the dropdown holds, so assigning it to SelectedItem selects what the user would click. Single also pins the expectation that the seeded person is the only responsible person offered. If some other test starts adding responsible people to the home company, this test fails loudly instead of quietly choosing one. I'll assert the name is "Jan Novak" too, so a failure points at the seeding rather than at the detail. Because responsible is now assigned inside the Guarded callback, the local starts as null. Any later assertions that use it after the modal run still need a look, to make sure they only run once the callback has set it.

The second part is the grid double-click. This class has a private DoubleClick that calls Select and then invokes DataGridView's non-public OnCellDoubleClick through reflection. A new uncompleted order edit test needs the same thing on AssignedPartNumbersISDataGridView, to open the Odette print from an assigned part number. Copying the reflection trick into a second class would be worse than sharing it. So it moves into Ui as a public DoubleClick that takes a plain DataGridView. It clears the selection, sets CurrentCell to the first visible cell of the row, marks the row selected, pumps messages, and then raises the double-click. That is the same sequence the local Select does before the invoke. Here the three call sites switch to Ui.DoubleClick, and the System.Reflection using goes, since nothing else in the file needs it. The local Select stays, because other tests still use it.

There are edge cases to keep in mind. The index must exist, or the Rows indexer throws, and the row must have a visible cell, or First throws; the old helper had the same behaviour. The refusal tests for SVP-V and the out-of-limit plant expect the refusal to be the only window besides the detail, and those only change the helper they call, so their assertions on the extra windows stay as they are.

The test should pin down that the detail opened from an SVP-Z plan shows one material consumption row and one entered package once a package the limit allows has been entered. It should also show the seeded Jan Novak as the only responsible person, and produce the plan when VyrobitButton is clicked with a tool and that person chosen. The Odette scenario that used to live in the label forms tests moves to the order edit test, which uses the shared double-click. That is why NewLabelFolder there becomes internal.